Solving a lot has several reliability problems. The temporary XML file used for the x-ray collection stays open after collection, which can lock it for later runs. When a building package is set, the list of project files used for local copies is emptied along with the solved-file list, so the copies lose their file references. If only one of the output name or output location is given, collection crashes instead of running. And a failure while writing project details is not recorded as a failed solve. All four should behave correctly so lot solving finishes predictably and reports its errors.

In the collection path I open a FileStream on xmlStreamPath with FileMode.Create and pass it to Collect_AsBuilt_AsXML for each configuration. Nothing disposes it, so the handle stays open until finalization, and a later run that recreates the same temp file can probably hit a sharing violation. The smallest fix is to wrap the stream in a using block around the whole collection section, so it is closed even when Collect_AsBuilt_AsXML throws into the surrounding catch. I have to close the new block after the last collect call and keep the existing braces balanced.

When solveLotJob.Package is set, rpfs is assigned RevitProjectFiles directly. Later, after solving, RevitProjectFiles.Clear() runs before the field is nulled. Since rpfs is the same list instance, it gets emptied too, despite the comment claiming it still holds the file objects. I could move the Clear call or stop clearing, but other code may rely on the field being cleared. Taking a shallow copy with new List<RevitProjectFile>(RevitProjectFiles) keeps the cleanup as it is and leaves rpfs populated. I'll update the comment so it says the list is a copy. If RevitProjectFiles could be null at that point, the copy constructor would throw, so that needs a look.

For the output settings, the guard runs collection when either OutputName or OutputLocation is non-empty, and then calls Trim on both. That throws on whichever one is null, and the comment there even admits it. Using the null-conditional Trim keeps the intended "either one" behaviour. The null value then flows on unchanged, so the code after this point probably needs to handle a null name or location, and I should check it.

In the project-details catch, the comment says the error is recorded, but the code sets sl.Failed = false. That hides the failure from whoever reads the status. It should be true, and the failure message and log entry stay as they are.

Tests should cover a few things. The temp file must be reopenable after collection, including after an exception. rpfs must keep its entries after RevitProjectFiles is cleared. A job with only an output name, or only an output location, must no longer throw. And a thrown detail write must leave Failed true while the other details are still written.